In the MyRequestsTests suite, two tests simulate a token the server refuses. Each does it with the same pair of lines: read the saved "User" preference, swap its UserToken value for "expired", and write it back. The duplicated, fairly dense expression hides what the step means and invites drift if the stored user format changes. I want that setup expressed once, with a clear name, and both tests using it, with no change in test behaviour.

Right now the history test, after backing out twice, and ARefusedTokenOnTheListLogsTheUserOutToTheIntroduction both inline the same logic. They read Preferences "User" on the phone thread via app.Phone.Run, parse it with JsonDocument to get the UserToken string, replace that text with "expired", and store the result back. The two copies are identical, and a reader has to decode the JSON-and-Replace expression to see that the intent is simply "make the stored token one the server rejects". If the serialized user shape ever changes, both copies need the same fix.

I'll add a small static helper next to the existing Site and Row helpers. It takes the AppOnPhone, carries a one-line summary comment in the file's style, and keeps both Preferences calls inside app.Phone.Run exactly as they are now, so thread affinity is unchanged. Then both call sites become a single call. I'm keeping the string Replace approach rather than re-serializing the JSON, because that preserves the exact stored bytes apart from the token, which is the current behaviour. Replace would also hit any other occurrence of the token text in the JSON, as it does today. No new assertions are needed: the existing ones stay as they are, the "Serviço indisponivel" alert on Histórico and the logout to the introduction on the list, and they should pass exactly as before.